When two lists of primitive values are compared item by item, an item that changes from null to a value, or from a value to null, is not reported as a difference. Such changes should appear in the difference output, labelled with the item's 1-based position, like other value changes.

In the loop over paired items, where the index is within both primaryTypeArrayOrg and primaryTypeArrayDiff, each pair currently goes through CheckPrimaryType<T> with the label "{prefix} #{i + 1}". That generic path probably only compares two present values and says nothing when one side is null, so an item that becomes null or stops being null goes unreported. Items present on only one side are handled by the else branch, and I leave that alone.

Rather than putting null checks into the loop, I'll route each pair through CheckPrimaryTypeAll. That helper is meant to cover the null transitions as well as ordinary value changes, so the per-item check matches how single fields are compared. I still need to confirm it accepts the element type without the explicit <T> and writes into difference the same way. A test should cover null to value, value to null, both null (no difference), and plain changed values, and check the 1-based label in each case.